The scenario tests lean on the level-selection tests' helpers for everything: starting a level, tapping, clicking and pressing. Most then wait a second by hand after each start, and some define their own Escape routine. The credits test should read like the rest of the suite, driven by a shared set of play helpers instead of borrowing another test class's helpers, with no repeated settle waits.

Right now CreditsTests aliases LevelSelectionTestsHelpers as Menu. It calls Menu.Start(LevelManager.menuCredits), runs Host.RunSeconds(1f), then taps "Kim" with Menu.Tap. The other scenario tests do the same: InBetweenTests and SettingsTests follow the same start-then-wait pattern, and InGameInterfaceTests also keeps a private Escape helper. That coupling means every test class depends on another test's helpers, and every start repeats the same one-second wait.

I'm moving all of them onto a common Play helper. Play.Start also lets the scene settle, so the explicit RunSeconds(1f) after each start goes away. Play.Tap, Play.Click, Play.PressAction and Play.PressKey replace the Menu calls and the local Escape. In this file, only the alias, the start and the one-second wait after it, and the three taps change. The Host.Step calls and the five-second wait before the circle disappears stay, because they check timing and are not settling. The credits test still has to pin down three things: the circle appears over Kim, a second tap while the circle is up adds nothing, and a tap after it is gone shows it again. Whether LevelSelectionTestsHelpers can then be removed still needs a look.